A method group with no instance or static method or property of the given name is reported as ERR_NoSuchMember even when extension methods could supply the member. Such a group should be treated as valid when extension candidates exist, so extension-method calls are not wrongly rejected.

In the switch over expression kinds, the EXPRKIND.MEMGRP case currently reports ERR_NoSuchMember with the group's ParentTypeSym and Name whenever the group's MethPropSym is null. A null MethPropSym only means that member lookup on the type found nothing. Extension methods are resolved later, so a group whose only viable members are extensions gets reported as missing too early. Rather than rewriting the lookup to fill MethPropSym from extensions, I am keeping the existing error path and adding a second condition: the error fires only when the group has no extension candidates either. I plan to add a helper, HasExtensionCandidates, that takes the EXPRMEMGRP.

I still need to check that whatever runs after this switch accepts a group with a null MethPropSym, and that the helper handles a null cast result safely. Tests should cover three cases. A call that resolves only through an extension method must compile. A name with neither ordinary members nor extensions must still raise ERR_NoSuchMember. A normal instance method must behave as before.